Extruder lookups in the settings entities still match printer extruders and extruder materials by Id, number, equality or type. Other settings code is moving to a single extruder index. Every settings entity should find its printer extruder and its material by that one index. This keeps them consistent, and a nozzle diameter or material then always belongs to the extruder actually used.

Right now this infill settings class finds its printer extruder memento with SingleOrDefault on m.Id == extruder.Id. It picks the material from ExtrudersPMaterials by matching exm.Extruder against Constants.PlasticExtruder. ReCalculateEW then reads _extruderMemento.TrueNozzleDiameter, so if no extruder matches, that dereference fails. Neighbouring classes do the same lookup by other keys: the inset settings match Index against Extruder.Number, the skirt uses TrueId, support uses ExtruderType, and the session uses plain Equals. The need is one shared key. I'll match m.TrueExtruderIndex against extruder.ExtruderIndex, and match the material entry's Index against Constants.PlasticExtruder. I also add a using for Aura.Models.Enums, which the session file gets as well; probably the index type or PlasticExtruder's type lives there, and I'll check that.

The material stays tied to Constants.PlasticExtruder rather than the passed extruder. Changing that would alter behaviour beyond the re-keying, so I keep the comment saying so. SingleOrDefault still throws on duplicate indices, and a missing match still leaves the memento null. I only update the comments to say "index". The solid-infill sibling needs the identical edit. A test should check that with two extruders of different nozzle diameters, EWUM follows the one whose TrueExtruderIndex equals extruder.ExtruderIndex. It should also check that duplicate indices throw.